Several PvE screens leave prefab templates active beside the copies that the code actually shows. This happens on the climb tower's rules and rank templates, the god trial's rules template, and the fetter road's star-award and rules templates. The tests already check that other templates on these screens stay hidden, but they never check these ones. A stray template can sit on screen as a duplicate or a blank panel without anything catching it. The PvE tests should also check these templates, so that each screen shows only the copies the code builds and a visible template makes the test fail.

Right now the PvE tests check a fixed set of template names on each screen. On ClimbTowerView the set is the round point template, CommonItem and ChooseRole. On the god trial's FBChooseWidget it is FBItem and awardItem. Each test filters the names whose gameObject is activeSelf and asserts the result is empty. The fetter road test reads FetterRoadLevelView's filter toggles but makes no claim about which of its children are shown. So a rules or rank template left active on these screens goes unnoticed.

The cause is probably in the prefabs or the code that builds these screens: the rules and award widgets are cloned from a child template, and the template itself is never hidden. I want the tests to name these templates so they fail while the template shows and pass once it is hidden. In the same round, other suites are growing their template lists the same way. There are boss fight and cloth trial checks, lottery AtRest calls and the Art table of allowed templates. This file should follow that pattern.

For the climb tower and the god trial I only extend the existing arrays. I add "Help" and "Rank" to the tower's list and "commonRule" to the god trial's list. The existing Where/activeSelf idiom already does the job, and a second style in the same assertion would gain nothing. For the fetter road there is no list yet. The templates sit under two roots: "StarAward", "StarAward/CommonItem", "StarAward/AwardsShow" and "help" under the level view, and another "help" under levels.RootView. TestGame.ShownOf, which the boss fight test also uses, takes a root and paths and returns the shown ones. Concatenating two calls gives one empty-check across both roots, which reads better than two asserts. I place it right after the levels lookup, before any filter is clicked, so that it checks the screen as it first opens.

One edge case is the order within the tower test. The check runs before "Fight" opens the picker, so a ChooseRole clone may not exist yet. The assertion is only about the template, though, so that does not matter. Another is that Find returns null for a wrong path. On the Where form that throws instead of failing cleanly, so each path must match the prefab exactly. "commonRule" on the god trial must be looked up under the FBChooseWidget transform, not under the view root. I assume ShownOf handles a missing path in some way, but I should check that before relying on it. Also, "help" appears under both the level view and RootView. They are probably different objects, so checking both is not redundant.

What the tests pin down is that these rule, rank and star-award templates are inactive on the screen's first settled frame, while the copies built from them carry the visible content. The fixes that actually hide the templates belong in the screen code or prefabs elsewhere, and the Art exclusion list may also need matching entries.